When a DB2 database is opened, its tables grid reuses the database list's screen, so it shows only the list's toolbar buttons. Users want the tables grid to offer add (table designer), delete, a per-table menu and a tables menu, as other database kinds already do.

At present, opening a database pushes a MainGridScreenController whose Screen is the calling controller's Screen. For DB2 that is the first screen's data, with Rows, Refresh and Query, and now also Settings. So the tables grid inherits the database list's buttons and has no way to add or delete a table. The base class is getting a virtual TablesScreen that returns null, and the push falls back to the caller's screen when it is null. In the DB2 bridge controller I override TablesScreen with a fresh DB2BridgeScreenData whose buttons are Rows, Refresh, Add, Delete, AddEditDelete, Database and Query. I use the hook rather than changing the first screen's buttons, because those must stay list-only.

The new enum values AddEditDelete and Database need to be mapped to addeditdelete and database callbacks in the toolbar. That mapping is done elsewhere, and the IToolbarAction members behind it probably still need a look. The property creates a new object on each access, which is fine for a single push. I leave DataController unset on this screen data because the pushed controller is given its DataController directly. A test should open sales.db through the tap and assert that the pushed grid's Screen.ButtonsType is exactly this list, while the first screen keeps its own buttons.